Payment and scene-entry code guards the main player with null-conditional access. That hides a missing player: a purchase can go out with a null role GUID, and tests get away with faking the player by assigning ObjManager.MainPlayer directly. The code should treat the main player as always present and fail loudly when it is not. Tests should reach that state through a real scene entry.

In TianYuRechargePanel the pay call passes `ObjManager.Instance.MainPlayer?.GUID.ToString()` as the role id. The other pay paths do the same: GiftPrivilegeItem, GiftPrivilegePanel, TraditionalPayTip, SDirPurchaseLogic and IOSTiShenLogic. With no main player, each of them quietly sends null to Utils.Pay instead of failing. These screens are only reachable in a scene, so the player should always exist there. The `?.` only helped tests that never entered a scene and planted a bare Obj_MainPlayer instead. I'm dropping the `?.` in every one of these call sites, not adding a fallback GUID, because a fake id in a purchase is worse than an exception. CoinSceneEnterUI's `?.IsInTeam() == true` and the LoadingWindow `?.GoToBossOnEnterScene()` get the same treatment.

The tests then have to stop assigning `MainPlayer` and get a player through `StartTests.EnterScene(m_Server, "\"sceneclass\":2")`, setting GUID on the result where it matters. The Dispose resets of MainPlayer go away. The review-home test should still pin down that the recharge payment carries GUID 7 from a real scene entry.